The TCP listener can only be opened on a port number, and it always binds to every local IPv4 address. Callers such as the HTTP server need to listen on a specific endpoint, for example one chosen interface, so listening should accept a full address-and-port endpoint.

Today `listen(int port, ...)` creates an IPv4 stream socket and binds it to `new IPEndPoint(IPAddress.Any, port)`, then listens with a backlog of `int.MaxValue` and clears handle inheritance. The bind target is hard-coded, so a caller holding an `EndPoint` has no way to pass it through. The new `kSocketAsync.beginAccept(EndPoint, ...)` wrapper needs exactly that. I'm adding an overload that takes an `EndPoint` and moving the body there. The port version becomes a one-line forward with `IPAddress.Any`, so existing callers behave exactly as before. I'm not duplicating the try block, and I'm not changing the existing signature, which would break callers.

The socket is still created with `AddressFamily.InterNetwork`, so an IPv6 endpoint would probably fail at `Bind`. That should end up in the existing exception handling and make the call return false. A test should bind to a loopback endpoint and check that it accepts a connection there. It should also check that the port overload still listens on all interfaces.